The four-job print details page on the MFP screen is hard to read. In the device lookup and the timeout check, the raw request value, its comma-split pieces and the resolved serial number all carry vague names (`strParam`, `arrParam`, `deviceId`), even though `deviceId` ends up holding a serial number. Other locals in the job list and delete-selection code have unclear names too (`ret`, `rrow`, `carduser`, `_dtJobs`), and `inMoney` is declared but never used. I want the names to say what the values are and the dead variable gone, with page behaviour unchanged, to match the cleanup on the sibling print-details pages.

Today `InitialForm` and `IsTimeOut` resolve the device the same way. They read `Request.Params["DeviceId"]` into `strParam` and split it on commas into `arrParam`. They take the second part if there is one and the whole value otherwise, and store the result in `deviceId`. If that is longer than 10 characters, they replace it with `Helper.DeviceSession.GetSerialnumberByUuid`. The value passed to `GetMfpUiApplicationItem` is therefore a serial number, but it is called `deviceId`. That is the misleading part. The request parameter is also named DeviceId, so a reader cannot easily tell which value goes into the error redirect and which goes into the session lookup.

I'll give the three stages distinct names: `deviceIdParam` for the raw request value, `deviceIdParts` for the split pieces, and `serialNumber` for the resolved value. The error redirect in `InitialForm` must keep encoding the raw parameter, not the serial number. That is what it does now through `strParam`, so it becomes `HttpUtility.UrlEncode(deviceIdParam)`. The comment in `IsTimeOut` says the lookup must stay in step with `InitialForm`. I'll apply identical names in both methods so the two blocks read as the same logic. I'll keep them as two copies rather than pulling them into a shared helper. The goal here is naming and dead code only, and a helper would change structure beyond a rename.

Elsewhere, `_dtJobs` is a local with a field-style underscore prefix, so it becomes `dtJobs`. `carduser` holds the parsed login id and becomes `loginId`, which matches what the other user-print-details page already calls the same value. I need to check every later use of `carduser` in that method and rename it along with the declaration. The `int.Parse` call itself must stay where it is: the comment relies on a bad id failing there, before the balance lookup. `inMoney` is initialised at its declaration and never read, so I'll delete it. If anything does still reference it, the compiler will say so.

In `SelectedDeleteItem`, `ret` becomes `queueIds`, since the comment already describes the result as ';'-joined queue ids. `rrow` becomes `row`, and `lbl` becomes `lblUserId` after the control it finds. The logic must stay exactly as it is. The DataKeys lookup keeps `row.DataItemIndex % GridViewPageSize`, ids stay joined with ";", the result stays empty when nothing is checked, and `userId` still ends up holding the last checked row's value.

This goes together with similar tidying in the two-job page and the base class. There, locals are renamed, unused session fields are dropped, and a redundant `ToString()` on `Resources.Common.PrintError` is removed. Nothing in this file calls into those changes, so no other edits depend on this one. The overridden signatures of `InitialForm`, `IsTimeOut` and `SelectedDeleteItem` stay the same.

Since nothing should behave differently, tests should pin down the current behaviour. A DeviceId of the form "x,y" should resolve using "y". A single value of ten characters or fewer should be used as-is, and one longer than ten should go through the UUID lookup. When the session item is missing, the ErrorPage redirect should carry the original URL-encoded DeviceId. `IsTimeOut` should resolve the same device as `InitialForm`. `SelectedDeleteItem` should return ";"-joined keys for checked rows, an empty string when none are checked, and the user id from the last checked row.